The vehicle edit control and several related fleet files pull in many namespaces they never use: DevExpress scheduler, tree list and filtering, brivedorAPI, Nominatim and others. That clutters the files, triggers IDE warnings and hides real dependencies. Only the imports the code actually needs should remain.

UCMainVehicleEdit currently imports DevExpress.Utils.Frames, XtraEditors.Filtering, the XtraScheduler and XtraTreeList namespaces (including Nodes and Nodes.Operations), brivedorAPI and brivedorAPI.Tables, telbeZo.Common.Nominatim and telbeZo.Common.Tables. These look like leftovers from copied code. The control still relies on XtraEditors, Repository, the XtraGrid views, quaviVia and telbeZo.Common, so I keep those. The same cleanup fits the neighbouring mass-edit, assignation and model files, which carry stray imports such as DevExpress.Mvvm.Native and telbeZo.Models.Main.

I prefer deleting the directives outright to suppressing the warnings, because that makes each file's real dependencies honest. The risk is an extension method or type that resolves only through one of these namespaces, since such usages are easy to miss. I also need to check that the designer partial class brings in its own imports. A full build is the real check: it must compile with no new errors, and the unused-using warnings for these files should disappear.